The chart control, and the dialogs and main window along with it, wire up events with inline anonymous subs. They also compute totals, maxima, sorting and "top n" trimming through LINQ calls and lambdas, and some lines pack several statements together with colons. We want this code written with named event handlers, plain loops and one statement per line, so it reads and steps through plainly in the debugger and does not lean on lambdas or LINQ. Charts must look and behave exactly as they do now: the same sort order, top-n cut, percentages, legend and buttons.

Right now the control's constructor attaches anonymous subs to the Bar, Pie and Close buttons and to the font combo. The data loading uses `list.Sum`, `OrderBy`/`OrderByDescending` and `Take`, plus an `OrderBy` with a `Comparer(Of ChartGroup).Create` lambda for sorting by group. `OnPaint` turns the rows into a `List(Of DataRow)` with `Cast` and `ToList`, then uses `legend.Max`, `rows.Sum` and `rows.Max` with lambdas. The `Select Case` that sets each group's value packs each case onto one line with colons. None of this is wrong. It just uses the style we want gone, and a lambda inside an event hookup is awkward to break on and step through.

For the handlers, I give each one a named private sub. The Bar and Pie buttons can share one handler that sets `ChartType` from the clicked item's `Text`, because the captions are the chart type names. I still need to check where `_btnBar` and `_btnPie` are built, to confirm their text is exactly "Bar Chart" and "Pie Chart". If not, this handler would set a chart type `OnPaint` does not expect. The close handler and the font handler become plain subs with the same bodies.

For totals, I add each group's value into `fullTotal` inside the loop that already sets the value. I also keep a `shownTotal` while filling `_chartData`, which replaces the second `list.Sum`. Values are added in the same order as before.

Sorting is the delicate part. `OrderBy` is a stable sort, so groups with equal values or equal keys keep their original order. `List.Sort` is not stable, so I will not switch to it. I write a small insertion sort that only moves an item past neighbours that compare strictly greater, which keeps it stable. One comparison routine covers ascending value, descending value, and group order. Group order compares the raw keys when both are non-null, of the same type and `IComparable`, and otherwise compares the labels case-insensitively, the same rule the old comparer used. The lists are short chart groups, so quadratic cost does not matter. For "TOP n", `Take` quietly handled n larger than the count and n at or below zero. `GetRange` throws for n larger than the count and for n below zero, so I clamp the count to between 0 and `list.Count`.

In `OnPaint`, I use the `DataRowCollection` directly, since it supports `For Each`, `Count` and indexing. The widest legend entry, the pie total of the non-negative values, and the bar maximum become loops. The bar maximum starts at 0, which matches the old `Math.Max(..., 0)`. The widest legend also starts at 0. The old `legend.Max` would have thrown on an empty list, but the earlier exit for no data probably keeps us from getting here empty anyway. The other modules get the same treatment: the list dialog's double-click handler finds its form through the sender, and the main window's buttons dispatch by name with the table kept in `Tag`. The worksheet hookups also need converting, and that still needs a look.

A test should pin down that ascending and descending sorts keep ties in their input order. It should check that group sorting orders numeric and date keys by value and falls back to labels for mixed or null keys. "TOP n" should give the right count when n is larger than the list and when it is zero. The percent total should follow the full or shown total depending on `calculateByFullTotal`. Clicking Bar and Pie should switch the chart type, and Close should close the host form.